Several print handlers each carry their own copy of the Mono workaround that shrinks printed text by 0.72. Any fix or tweak has to be repeated in every copy, and they can drift apart. I want one shared place for it so every print path behaves identically.

Right now m_PrintDocument_PrintPage checks for Mono.Runtime and, unless the sender's PrintController is a preview, scales e.Graphics by 0.72. That corrects libgdiplus, which treats hundredths of an inch as points and so prints text 100/72 too large. CAutoPrintThread, FormViewEODAudit, WebTMSUI4, FormViewTicket_IR and FormViewMessage have the same line and comment pasted in. The existing copies call sender.PrintController on an Object, which probably relies on late binding.

I'll put the check into one shared method on CMUtility, which already holds static helpers, and call it at the top of each handler. Inside it I'll cast sender explicitly to PrintDocument rather than keep the late-bound access. The comment moves with it so the reason stays documented. Behaviour has to match exactly: scale only under Mono, never for preview, and before any drawing. A test should confirm the transform is applied on Mono printing and left alone for previews and on .NET.